The ServiceAdminClient built for the remote admin service does not carry the caller's user name and password. Because the binding uses TransportWithMessageCredential with UserName credentials, calls fail authentication. The client should authenticate with the supplied user and pwd.

The factory creates a binding with large reader quotas and sets Security.Mode to TransportWithMessageCredential and Message.ClientCredentialType to UserName. It then returns a new ServiceAdminClient directly, so ClientCredentials.UserName is never filled. The service expects a UserName token in the message, and without one every call is probably rejected. The user and pwd values appear to be in scope, likely as parameters or fields of the enclosing code, but they are never passed to the client.

I will keep the client in a local variable and set ClientCredentials.UserName.UserName to user and Password to pwd before returning it. The credentials have to be set at this point, before the channel opens, because WCF reads them only when the channel factory is opened. Setting them on the client instance keeps the change inside this factory. Callers receive a client that is ready to use. A test should check that the returned client's ClientCredentials.UserName holds exactly the user and pwd that were supplied.